Loading a structure leaves the underlying file open. On the early return when no structure block exists, and before LoadProperty reopens the file, the handle stays held. This can block later opens or leak handles. Every load path should release the file.

The loader looks up the last structure block with FindLast(_CFContentsType.CTStructure). When the result is negative, it stops the timer and returns null without closing the file it opened. One of the two loading paths that I can see (the one around line 460) already closes tempStreamStruct and tempDataStruct before LoadProperty(File). Its comment says this is needed because LoadProperty reopens the file, yet the file itself is never closed there. The other path (around line 280) calls LoadProperty without closing the structure streams or the file. LoadProperty probably goes through OpenHeader and reopens the same file, so the outer handle is still held at that point.

My fix is to call Close() on the early-return path. In the other path I also close both structure streams and then the file before LoadProperty, and I update the comment to match. I'm releasing the handle rather than having LoadProperty reuse it, because it opens the file on its own. I still need to check that Close() is safe to call when nothing else is open. A test should load a file with no structure block and a file with one, and then confirm the file can be reopened or deleted afterwards.